Two checks in the level tests reach past what the player sees. The level-completion test proves the score was reported by querying the Play Games leaderboard service straight from test code. The chameleon-colour test compares the material colour against the character's blue and red materials passed through a colour helper. Both check internals, not what is on screen. They should instead check what the player actually sees: the leaderboard names and times shown in the level panel after finishing, and the concrete chameleon colour values. That way the tests break on real regressions in user-visible behaviour.

The completion test finishes level 3 of world 0 and checks the saved LevelDynamicData. It then subscribes to GPGManager.loadScoresSucceededEvent, calls PlayGameServices.loadScoresForLeaderboard for "leaderboard.w0.l3", waits 0.05 seconds, and asserts that the single score equals the rounded time in milliseconds. This depends on the service mock's event timing, and it never checks that the game itself shows the score. I want the test to drive the UI the way a player would. That means waiting, pressing Continue on LevelComplete, pressing AskLater on whatever prompt comes next (probably a rating request), waiting, and then reading the level panel's leaderboard through Shown("Names") and Shown("Times").

The expected text is "1 - Player" for the name. The time is formatted from the saved time in milliseconds as minutes, seconds and milliseconds, "0:{ms/1000:00}.{ms%1000:000}". The minute is hard-coded to 0, which holds because this run is short. The wait lengths of 5, 1 and 3 seconds are guesses at the animation times and may need tuning. I should confirm the panel's actual formatting matches, including the rank prefix. Asserting names and times together as a tuple gives one clear failure message. Keeping the Debug.ErrorCount check after the extra navigation also catches errors thrown while the panel loads. Once the direct service calls go, System.Collections.Generic and System.IO become unused, so I drop those usings.

For the chameleon colour, the test now compares against colors._blueMaterial.color.ColorWithValue(0.7f) and the red equivalent. That repeats the production formula, so a wrong formula would still pass. I want literal expected values instead. Colour equality on floats is also fragile. Comparing the ToString output ("RGBA(0.070, 0.350, 0.700, 1.000)" for blue, "RGBA(0.700, 0.140, 0.280, 1.000)" for red) pins the values to three decimals and gives a readable failure.

The jump at 20.5 and the 0.5 second wait stay as they are, as does the rotation check. What the tests must pin down is the exact on-screen leaderboard entry after finishing and the exact chameleon colours before and after the colour switch.